In the machine maintenance status update routine, the local variable that holds the SEQID value is called `sNow`. That name suggests a plain timestamp. The value is really the sequence ID: the server time as yyMMddHHmmss followed by the record id, and the status row and all of its item rows share it. Anyone reading or maintaining this code can mistake it for a time value. Please give it a name that matches its purpose. Behavior must stay exactly the same.

The routine gets `dSysDate` from `ClientUtils.GetSysDate()`. It then builds a string by formatting that date as "yyMMddHHmmss" and appending `tMaintainData.g_sRecID`, and stores the result in `sNow`. That string is bound as the SEQID parameter twice: once in the UPDATE of DALSADEX.G_MACHINE_MT_STATUS, and again in the per-item statement inside the loop. The comment above the assignment already says it is the SEQID shared by the status row and its item rows. The name `sNow` says the opposite. It reads like "current time", and the real time value is `dSysDate`, which is bound separately as UPDATE_TIME. A reader could easily think `sNow` is a string form of that time, or reuse it somewhere a timestamp is expected.

The fix is a rename to `sSeqID`, which matches the SEQID parameter it feeds. I'm leaving the construction alone. The format string, the concatenation with the record id, and the single computation before both statements all stay as they are, so the status row and the item rows keep the same sequence ID. I'm also not splitting the value into a helper or changing the parameter names, because the goal is readability only.

Four spots need the new name: the declaration next to `sStatus` and `sGetStatus`, the assignment, and the two parameter arrays. The variable is local to this method, so nothing outside it is affected. Nothing new needs testing beyond checking that it compiles. Ideally an existing check would still confirm that after an update, the status row and its item rows carry the same SEQID value in the same format.